The terminal-status flow states, including the technical-conformity handler and the GetInfo handlers, use placeholder local names such as `item`, `tLVObject` and `numArray`. These names say nothing about the data they hold. I want the locals renamed to describe their content: file size, P2PE status, battery data, response data, chunk. Behaviour must stay exactly the same. The aim is to make the response-handling logic easier to read and review.

In the technical-conformity handler, `SolicitedResponseDidReceive` reads the TLV for `TLVTag.UNKNOWN_H` into `tLVObject`. It pulls that object's `RawData` into `item`, or null when the tag is absent. If the bytes are null, empty, or parse to zero via `BinaryUtil.IntWithHexString`, it routes to `TerminalStatusStreamTechnicalConformityBinary`. The existing comment only says a missing, empty or zero-valued tag leads to the upload path, so I rename the locals to `fileSizeTlv` and `fileSize`. I don't rename the tag constant itself. That would reach beyond this file, and I'm not sure what UNKNOWN_H means across the project.

The GetInfo states follow the same pattern. Their locals become `p2peStatusTlv` and `p2peStatus`, `batteryTlv` and `batteryData`, and `responseDataTlv`. In the stream-binary sender, `numArray` becomes `chunk`. This is purely a rename. Every condition, the `& 4` P2PE mask, the battery cast, the null and empty guards and the chunk copy stay identical. The main risk is a missed occurrence, which the compiler would catch. Existing tests for these flows should pass unchanged, so no new test is needed.